The job test files each patch over scene parts the host does not build. After login, HeroJobTests adds an expedition packet to the role and creates an item database and an atlas manager if they are missing. MainCityJobTests does the same for the atlas and item database, and the battle tests fix up NFrame prefab links and build their own battle field. Each file also carries its own copies of node/child builders and its own tip-capturing loop. The host should provide these scene parts itself, and the small helpers should exist once, so the tests exercise the game as it really boots.

Today the City fixture in HeroJobTests boots, logs in as "hero_keeper" and then calls NeedSceneParts. That method attaches an NExpeditionPacket to the role and calls Init on it when RoleExpeditionTeamPacket is null. It creates NItemDataBase and NAtlasManager scene nodes when their singletons are null, then steps a frame. MainCityJobTests repeats the atlas and item database half through its own Views.Node, and the battle helper has FramePrefabLinks and BuildBattleField for the same reason. With the host now building these parts (the remaining host work still needs a look), all of these guards are dead weight. They also hide regressions: if the host stopped creating the item database, these tests would quietly create one themselves and keep passing.

The other duplication is in the builders. HeroJobTests has a static Node<T> and Child taking (name, Transform). City has a private Window that parents under Root, deactivates the object and tags it with TestUIWindow. There is a separate PrefabChild. StepTips steps frames and records each new text shown by TipBoxToken children of TipBox.m_TipRoot. MainCityJobTests has its own Views.Node, Views.Text and Views.Tips that do the same jobs. I will move one copy of each into a shared internal static class, Parts. It gets Node<T>(name, Component parent), Child(GameObject parent, name), Part<T>, Label, Window(root, name) and Tips(frames), and both test files call it. I keep these as plain statics in one class rather than a base test class. The fixtures already differ: HeroJobTests uses IClassFixture and MainCityJobTests uses a using-block GameBoot, so a common base would fit neither.

The signatures change shape, so the call sites need care. Child now takes the parent GameObject first and the name second. Every Child("x", go.transform) becomes Parts.Child(go, "x"), and the nested PrefabChild call for Cost/Text_Cost becomes two nested Parts.Child calls. Node still takes the name first, but the parent is any Component. Passing a Transform still works because Transform is a Component. A null parent leaves the object at the scene root through Scenes.Node. Window now needs the root passed in explicitly, since it no longer lives inside City. The Button helper and BuildToken stay in City but build through Parts.

Tips has to keep StepTips' semantics: a line counts when a token is active and its text differs from what that token showed on the previous frame, so a tip that stays up is reported once. The upgrade test asserts a tip starting with "你缺少足够的" after 250 frames. MainCityJobTests checks the lack and shortage messages over 150 and 5 frames. Those frame budgets stay as they are.

Dropping the forced item-database setup removes the Step that followed it in MainCityJobTests. The foreman test then probably cannot assume the production data is ready right after Enter. I will have Enter's result kept and wait with StandIn.RunUntil on city.Production.DataReady, bounded at 200 frames, asserting "gather table not read" on timeout. On the battle side, EnterWorld stops calling FramePrefabLinks. It hands the unit prefabs to Scenes.World.Battle instead of a hand-built field, which assumes the host now builds that field in sc_World.

As for what the tests should pin down, the existing assertions mostly carry it. After the upgrade click, the hero counts stay unchanged and a lack-material tip appears. The store and construction tips name the right item through NItemDataBase.GetItemName, which fails if the host's item database is missing. I would also add a check right after login that NItemDataBase.Instance, NAtlasManager.Atlas and the role's RoleExpeditionTeamPacket are non-null. That way a host gap shows up as a clear failure rather than as a null reference deep in a window.